Several identifiers in the ticket-printing and order-query code are misspelled. Examples are the font field `WordFond` on string printer items, `PayPlanform_Box`, `_ordre_detail_response`, `ClearRadioButtonSelceted` and `OrderSummryAllSDK`. Callers have to reproduce these typos, which makes the code harder to read and search. The names should be spelled correctly, and behavior should stay the same.

The string printer item exposes its font as a public field called `WordFond`. It uses that field in `GetStringRows`, `MeasureString` and `DrawString`. Every caller that sets a font uses the same name, including this test, which builds a `StringPrinterItem` for "示例商户" with a 10pt 新宋体 font. I am renaming the field to `WordFont` along with the other typos: `PayPlanform_Box`, `_ordre_detail_response`, `OrdrequeryControl`, `QueryLoginTiime_Click`, `ClearRadioButtonSelceted`, `OrderSummryAllSDK`, `DisPlayTotalPage`, plus the parameter and loop variable names. The rename is mechanical, and I am not leaving an obsolete alias behind, because the field only has callers inside this code.

Because the type is public, any remaining reference to the old name breaks the build. That makes the compiler a reliable check for missed spots. Some names are referenced from XAML rather than C#, namely the combo box `x:Name` and the click handler, so those need a manual look. Other places that set `WordFond` also need a look. For tests, it is enough that this one compiles against `WordFont` and still prints the same ticket.